In FadeHandler, a few local variables have names that say nothing. The list that comes back from the timer pool is called `tmp`, and its loop index is `y`. Inside the fade loop, each fader is called `f`, but the code also reaches for `parentFaders[i]` directly in one spot. This makes the fade setup harder to read and review. It should be a rename only, with no change in behaviour.

Today, when FadeHandler first creates the timer pool, it calls RetrieveAll and stores the result in `tmp`. It then walks that list with index `y` and moves each timer under this object's parent. In the fade loop, it reads `parentFaders[i]` into `f`. It uses `f` for SetPositions, Setup and BeginChildren, but passes `parentFaders[i].gameObject` to `timer.Begin` instead. Both refer to the same object, but the mix makes a reader wonder whether they differ. I'll rename `tmp` to `timers` and `y` to `i`, since `i` is free in that scope. I'll rename `f` to `fader` and use `fader` for every use of the current element, including the `timer.Begin` call. Other files in this cleanup use the same style, with plain `i`/`j` loop indices and descriptive local names.

Behaviour must stay identical. The indexing is the same, the loop bounds are unchanged, and the order of operations within the loop body is unchanged. That covers the delay assignment, Begin, the delay increment, SetPositions, Setup and BeginChildren. Nothing outside these locals needs to change. An existing fade test, if there is one, should still pass. It should check the staggered timer lifetimes, for example 0, 0.2 and 0.4 seconds with a fadeInDelay of 0.2, and that retrieved timers are parented under `transform.parent`.